The spindle scripts read awkwardly and carry leftovers that get in the way of maintenance. A `[Serializable]` attribute is split across two lines, `System.Collections.Generic` is imported but apparently unused, and every Unity message and coroutine is marked `virtual` even though nothing seems to override it. The arithmetic and stop conditions are also wrapped in stacks of redundant parentheses, which makes thresholds such as 0.008 and 0.1 hard to check by eye. I want these scripts tidied into ordinary C# style with exactly the same runtime behaviour: the same targets, the same step sizes and the same stop conditions.

In `Spindel3Variante`, every physics step `FixedUpdate` points the two anchors at each other. It recomputes `TargetAbstand` as `PositionMin` plus `FaktorAbstand` times the span, and it derives the three errors `VFB_test`, `SeitenZug_test` and `ABtest`. While watching, it stops once both tilt errors are no larger than 0.008 and the distance error is at most 0.1. Otherwise it moves `Abstand` by `AB_trim`, taken from the curve, in the direction of the error, and hands the result to `HingeJoint3`. None of that logic is wrong. The issue is readability. Conditions like `((!(a) && !(b)) && (c))` and `Abstand + ((AB_trim * ABtest) / Mathf.Abs(ABtest))` bury the meaning, the attribute split across lines looks like a typo, and the `Generic` import serves nothing. I still need to confirm that no `List` or `Dictionary` is used anywhere in the file before I drop it.

The `virtual` modifiers on `Spindel3_go`, `SetINI` and `FixedUpdate` are the one change here that is more than cosmetic. Unity finds message methods by name, so `FixedUpdate` keeps running whether or not it is virtual. But if any class derives from `Spindel3Variante` and overrides one of these methods, removing `virtual` breaks the build. I have to search the project for subclasses before going ahead. `Spindel3_go` is public and is probably called from buttons or other scripts, and that still works without `virtual`. The sibling classes `Spindel3`, `Starting`, `SpindelAnzeige` and `SpindelAnzeigeZoom` get the same treatment so the style stays consistent, and the same subclass check applies to them.

For every parenthesis I remove, I rely on C# precedence to keep the grouping identical. `*` and `/` bind tighter than `+`, and both associate left to right, so `AB_trim * ABtest / Mathf.Abs(ABtest)` still evaluates as the product divided by the absolute value. The floating-point operations happen in the same order, so the results are the same bit for bit. `&&` is left-associative, so the flattened three-term condition keeps its short-circuit order.

I am deliberately not rewriting `!(Mathf.Abs(x) > 0.008f)` as `<= 0.008f`. The two forms differ when the value is NaN, so that change would not be purely cosmetic. The division-by-zero guard also stays intact: the step only runs inside `Mathf.Abs(ABtest) > 0.1f`, so the divisor cannot be zero.

A test should confirm that nothing moved. With min 0, max 10 and factor 0.4, `TargetAbstand` should come out as 4. The stop should happen exactly when both tilt errors are within 0.008 and the distance error is within 0.1, and not when any one of them is outside its limit. The step direction should follow the sign of `ABtest`. It is also worth confirming in a scene that `FixedUpdate` and the coroutines still run once they are no longer virtual.